Adding a contact search node through the folder chooser needs a test. The folder a user picks in the tree should end up as the search node's folder, and a search over it should reach contacts in its subfolders. Cancelling the chooser should add no node.

Today OpenFolderChooser loads only the root folders and one level of children. It reads tree.SelectedNode after ShowDialog returns. By then the tree probably has no window, so it gives back the selection made before the dialog was shown. That is the first root folder, not the node the user picked. The form also has no Cancel button, so the user cannot back out. I am making children load on BeforeExpand, adding a Cancel button, and capturing the selection in FormClosing.

To test this, the GoogleVerbs answer helper needs a "pick:ENTRYID" action. It expands the tree, walks every node recursively, selects the one whose tag entry id matches, then presses OK. The test should check three things. After picking "anna-contacts", AddSearchNode(0) yields a node whose path is ".../anna@contoso.test/Contacts". A find for LastName "Ek" returns Jonas Ek, which covers subfolder reach. A "cancel" answer makes AddSearchNode return null.